Several identifiers in FormPrincipal no longer say what they do. The field for the "Abrir panel de control…" tray item is still named after the tray. ActualizarMenuSesionYSalida really refreshes session visibility and the Windows-startup item. These misleading names should be corrected so the code reads accurately, with no change in behaviour.

The context-menu builder stores the "Abrir panel de control…" item in _itemAbrirBandeja. That item opens the window through AbrirVentanaComoAdmin, so the name suggests the tray rather than the control panel. ActualizarMenuSesionYSalida only calls ActualizarVisibilidadSesionEnMenu and ActualizarMenuInicioWindowsEnBandeja, and neither call is about exiting. I am renaming them to _itemAbrirPanel and ActualizarMenuSesionEInicioWindows. The field declaration and the caller in the session-refresh path live in other parts of the partial class and must change together. Otherwise it won't compile.

While I'm at it, I'm applying the same clean-up to related names in the other partial files. AplicarBloqueoPestanasPorSesionCoordinador becomes ...Admin, because it reads _sesionAdmin.EstaActiva. I'm also fixing the typo tuneloSano, plus r, estadoPostUpdate and tareaApuntaBandeja. This is a pure rename. No menu text, conditions or ordering change, so a successful build is the real check. An existing UI test, if there is one, should still see the same menu labels and the same tab enabling.